Two button handlers in the demo form carry needless clutter. The data-list handler declares its dialog variable as null and then assigns it on the next line, and the save handler declares a counter that appears unused. Tidy both so the code reads cleanly, with no change in behaviour.

In Data_List_btn_Click, frmDlg is first set to null and then immediately assigned a new DataListDialog. The null step does nothing because nothing reads the variable between the two lines. I can fold them into a single initialised declaration. The handler still adds the same message to Info_list, calls SetData with myData and dataCount, and shows the dialog, so its behaviour is unchanged. I am not taking the chance to add a using block or dispose the dialog here. That would change lifetime, and it is outside this tidy-up.

In Save_Data_btn_Click, the local uint j is declared with 0 and probably never read. I need to check the rest of the method body before dropping it, because a stray use would break the build. Once it is gone, the compile itself is the real test. A quick manual click of both buttons should confirm they behave as before.